The business-layer readers each repeat the same "empty table means no record, otherwise take the first row" check by hand. The integrator-config loader should handle the missing-record case the same way as the other loaders, so there is one consistent path to maintain.

Today the integrator-config ToInfo checks dt.Rows.Count = 0 and returns Nothing. Otherwise it takes dt.Rows(0), builds the info from NUM_DOC, Key, BookName and ViewKey with RInt and RStr, and then loads its pages. The book, template and report loaders repeat the same row-count check, so I'm putting that pattern into a small FirstRow helper in the DbRow module. It returns the first row, or Nothing when the table is empty. Here ToInfo calls FirstRow and returns Nothing when the row is Nothing.

Behaviour must not change. An empty table still gives Nothing, and the pages lookup still runs only when a row exists. Note that FirstRow reads dt.Rows directly, so a Nothing table would throw, the same as before. A test should pin two cases: an empty result returns Nothing without querying pages, and a populated result maps every field from the first row.